Formatted UI text, such as the job-change warning, the job agency tier tabs and messages elsewhere in the game, is built through helpers with terse, inconsistent names like A and F. Readers can't tell from the call that the template is localized before its values are inserted. Every formatted, localized string should go through one clearly named path, so the intent is obvious and used the same way everywhere.

In this file, the confirmation shown before a job change and the tier tab labels built from "{0}차직업" both call A with a Korean template and an object array. Other files use A or F the same way. The names say nothing about localization, so I am moving every call site to one helper whose name says it localizes the template and then formats it. A wrapper around A would keep the cryptic name alive, so I am not doing that. Before I swap anything, I need to confirm that A and F localize the template the same way, so the text on screen does not change.

The new helper has to take both the explicit object[] form used here and the variadic form used in other files. It also has to keep format specifiers like {0:0.0#}. The Korean template strings stay the same, so existing translation keys should still match. A test should check that a translated template with substituted arguments gives the same text as before, including the version string.